When a sheet is saved, the master's sheet amount (sheet_amt in t_zm_sheet_master) does not follow the lines. After a new save or an update save, it should equal the sum of the lines' amounts. Today the header total can disagree with the lines, and anyone reading or approving the sheet sees a wrong amount. The tests should check this after both kinds of save.

The core sheet service persists the master and its details on new save and update save. Nothing on the save path recomputes the master's sheet_amt from the details, so the stored header amount is probably whatever the client sent, or stale after an update that adds or deletes lines. I want the server to own this total. I'll put it in the generic BeforeNewSave and BeforeUpdateSave overrides so every sheet type gets it, rather than making each client or each concrete service compute it. On update I sum the full resulting details list, not addedDetails or updatedDetails, because the total must reflect the lines that remain after the save. Some detail types may have no sub_amt, so I check PropertyAccess.Find first and skip the sum when it's missing. A null sub_amt counts as zero, and a null master or null details list leaves sheet_amt alone.

The existing test already saves an apple line worth 20 and then updates the sheet so the pear replaces the apple. I'll add a small helper that reads sheet_amt straight from t_zm_sheet_master and assert it is 20 after the first save and 24 after the update. That pins both paths, and it shows the deleted apple line no longer counts.